The order-printing code in this receipt/kitchen printer class uses cryptic local names such as yxpos, restPN, j2, a1, num1, num2 and as1. They say nothing about what they hold, so anyone trying to follow or adjust the layout logic has to trace each one back to where it is assigned. I want these locals renamed to descriptive names that reflect their purpose: text height, the string being printed, measured string width, payment method, item line with and without price, and order title. Printed output must stay exactly the same. This is a readability cleanup only.

Both printLine2e overloads compute a local called yxpos. It is the font height from fnt.GetHeight(g) multiplied by CNN.strLinenum(Line). They use it to size the RectangleF, and the ref overload also uses it to advance ypos by that amount plus CNN.PrintLineSpace. The name looks like a coordinate, but the value is a height, so I'll call it textHeight in both overloads.

In the receipt routine, restPN is a string scratch variable. It holds the two halves of rest_address split at the first comma, the online order tag and the signature line. None of these are a "restaurant phone number", so the name misleads. Since it only ever holds whatever is about to be printed, strPrint fits. It is declared once near the top and reused down to the signature block, so every use in that method has to change together or the code won't compile.

j2 holds the measured width returned by CNN.getGrapStrSize. It appears for the special instruction line and for attribute values, and the code compares it with CNN.intPrintAreaWidth to decide on extra line feed. I'll call it strWidth. Each j2 lives in its own block scope, so renaming them all to strWidth causes no clashes. The extra-height expression stays as it is: strWidth / CNN.intPrintAreaWidth * font.Height minus an offset. Since both operands are ints, the division still truncates exactly as before. a1 is the decoded payment method, used for display and for the "Credit Card" check, so pay_method. as1 is the localized order-type title used in the kitchen header, so order_title.

num1 and num2 appear in both the receipt and kitchen item loops. num1 is quantity, model and English name. num2 is the same text with product_final_price appended, and it is only used to test whether the price fits on the same line. I'll rename them itemLine and itemPriceLine. I noticed itemPriceLine uses the raw product_final_price and not the formatted price. That is existing behavior, and I leave it untouched because this is a rename only.

I chose plain renames over extracting helpers, even though the code invites it. The wrap-height calculation and the item/price layout are duplicated between the receipt and kitchen paths, and a shared helper would be tempting. But a helper changes structure and makes equivalence harder to check for printed output, which is hard to test automatically. Renaming keeps every expression, constant and branch identical. Any later refactor can then start from readable names.

Edge cases are only about scope. I need to make sure no new name shadows or collides with a field or parameter in the enclosing methods. Examples are an existing strPrint, textHeight or pay_method elsewhere in the class, and payment_method, which stays distinct from pay_method. I also need every occurrence covered, including the ones inside the conditional branches for document_language and printSpPrice. The compiler catches misses. Beyond a build, verification means printing a sample receipt and kitchen ticket for each document_language value, with a long instruction and a long item name. The output should match what the current code produces.